Several tests and converter helpers store a value in a local variable that is read only once on the very next line, such as `ident`, `user` and `hours`. This adds noise without aiding clarity. Inline these values so the code reads more directly, with no change in behaviour.

In this test, the Identification page is loaded into `ident` only to be passed straight to `Assert.Matches`. Nothing else reads it. The neighbouring checks already pass `Page(folder, "Adaption.htm")` inline to `Assert.Contains`, so inlining the Identification lookup makes the block consistent. The same pattern shows up elsewhere. The `user` value taken from the `<User>` element is used once in the other test file, and `hours` in `GetTimeString` is used once. I will fold all of these into their single use.

The risk is low because each expression is evaluated exactly once in both forms. The order also holds: `Page` runs before the assertion either way. `seconds / 3600` with `ToString("D2")` still gives two-digit padding. The regex and the expected strings stay exactly the same. No new test is needed. The existing assertions on the Identification hardware row and the runtime strings such as "383 : 20 : 00" should still pass unchanged, which confirms nothing broke.